When a sales document is generated from a CRM intervention, the call-out fee and intervention lines come out as note rows, not free-text rows. Code that branches on row type therefore handles them as notes. Both lines should be free-text rows with quantity 1, with the service item code used only to pick the price.

Both `rigaDirittoChiamataParam` and `rigaInterventoParam` now get `TipoRigaDocumento.Nota`. The comment above them says they are free-text lines with quantity 1 and that the item code only selects the price, so the type and the stated intent disagree. `Nota` looks like it has been used loosely for more than one kind of row. In the related code I am correcting the same confusion: some checks mean `Testo`, others mean `Descrittiva`. Here I am setting `TipoRigaDocumento.Testo`. `Descrittiva` is used with `MateriaPrima` and `Articolo` for conversion-factor and commission handling, so it probably implies an item-bound row, which these lines are not. Quantity, `Articolo`, `IdAnagrafica` and `DataRegistrazione` stay as they are.

Changing the type changes which downstream filters see these rows. The operational share allocation skips both `Testo` and `Nota`, so nothing changes there. The margin-entry loop takes `Articolo`, `Descrittiva` and `Nota`, so these lines will no longer produce margin entries. That needs a look to confirm it is acceptable. A test should generate a document from a CRM intervention with a call-out fee and check three things: both rows are `Testo`, both have quantity 1, and each price comes from its configured service.